Bot vehicles snap to face each new target in a single frame. At every waypoint they spin on the spot instead of steering through the turn. That looks wrong for cars and boats. They should turn gradually at a limited, configurable rate while they keep driving forward, the way a real vehicle does.

Right now `Drive` flattens the vector to the target. If that vector is shorter than 1 it returns true. Otherwise it sets `transform.rotation` straight to `Quaternion.LookRotation(way)` and moves the position toward the target by `speed * Time.deltaTime`. The heading jumps instantly at each waypoint, and that is the snapping. I'll cap the rotation per frame with `Quaternion.RotateTowards`, scaled by a new public degrees-per-second field, so designers can tune it per vehicle next to `speed`. A default of 45 seems reasonable.

The position still comes from `Vector3.MoveTowards` toward the target and not along the facing. Arrival is still guaranteed, so the "true once there" contract and the distance-below-1 check stay the same, and a tight turn only looks smoother. Subclasses overriding `Drive` will need a look. A test should drive a bot around a corner and check that it is still heading to the right point and partway along its path. It could also check that indicator lights, which probably react to turning, come on at the turn and not on straights.